After an album with a song that cannot be played, the damaged-file error stays set on the music control. It should be reported once when the user leaves that album. Afterwards other album and PDF covers should open normally without the error being shown again. Opening the same bad album again should report it once more. Today one bad file leaves the rest of the library unusable.

The music control sets its error to errDamaged when the player cannot open a song, and nothing ever clears it. PlayFinish hands the random flag, loop mode, lists and volume to the host's playfinish handler, but the error outlives that handoff. The host probably reads musicError on its way back to the main view and shows the file-format popup. Because the value never goes back to errNone, every later cover click or return probably sees the stale error, so covers stop opening or the popup repeats. Clearing the error at the start of the next Play would not be enough, since the host reads it before any new Play.

I will reset the error to errNone in PlayFinish, but only after the handler has run. That way the host still sees errDamaged exactly once, and the next album starts clean. Resetting before the handler would lose the report completely.

The control-level test should check two things after Stop: the handler saw errDamaged, and musicError is errNone. A form-level test should click the bad album twice, then a good album, then a PDF. After each click the media view must be visible. Each exit from the bad album should add exactly one dialog, the other covers none. Every dialog should contain the POPUP_FILE_FORMAT_ERROR text.